When the RuqinUpAnima object is disabled and quickly re-enabled, the cube animations from the previous cycle keep running. Their movement and material tweens can still be finishing while the new cycle starts, so the two overlap and look wrong. Disabling should stop the whole cycle cleanly, cubes included.

Right now OnDisable stops the "Anima" coroutine and kills the tweens on each child of arrow. The cubes get nothing, and the comment there admits their tweens may finish while the object is disabled. If the object is re-enabled quickly, the restarted cycle overlaps the old one. The cubes probably tween both their transforms and their materials, so killing cube1, cube2 and cube3 alone is not enough. I also need to kill the tweens on the materials of their MeshRenderers.

By the time OnDisable runs, the object is already inactive. A plain GetComponentsInChildren skips inactive components, so I pass includeInactive as true or the renderers would be missed. Reading r.material makes a material instance if there isn't one yet. That is probably fine, since any material tween the animation starts would already have created it. A test should disable and then re-enable the object partway through a cycle and check that the cube transforms and materials aren't still being driven by the old tweens.